The string-returning calls into USBm.dll (version, copyright, about, manufacturer, product, serial, recent error, debug string) are wired up in a way that depends on the VB6 compatibility library's fixed-length string. That leaves the form dependent on a legacy assembly and makes it unclear whether the DLL is writing into a real, owned buffer. We want these calls to hand the DLL a writable buffer of known capacity and give back ordinary .NET strings. The form's labels should show the same version, manufacturer, product and serial text as today, with no VB6 compatibility dependency.

Right now every text-returning export in the USBmAPI module is declared with a ByRef String argument. On the form, a single Microsoft.VisualBasic.Compatibility.VB6.FixedLengthString(255) called workstr serves as the buffer, and its Value goes into each call. With a ByRef String, the marshaller builds a temporary ANSI copy of the managed string, lets the DLL write into that copy, and then turns the result into a new managed string. So the amount of usable space depends on how long the string passed in happens to be, and the whole scheme leans on the compatibility type to keep that length padded to 255. The DLL looks like it is filling a caller-supplied char buffer, so the argument ought to say exactly that.

The usual .NET way to model an output char buffer is a StringBuilder passed ByVal. The marshaller then gives the native side a buffer the size of the builder's capacity and reads it back up to the terminating null. I'm keeping the plain Declare form with no charset modifier, so marshalling stays ANSI, as the existing doc comment already describes. I'm not switching to a byte array or IntPtr with manual decoding, since that would add conversion code at every call site for no gain. I'm also not keeping the String form, because the buffer size there is implicit.

On the form, workstr becomes a StringBuilder(255). Each call passes the builder directly, and each label reads workstr.ToString(). The existing comment about reusing one 255-character buffer still holds, since every result is copied into a label before the next call. One edge case is a string from the DLL that is longer than the capacity. With a fixed capacity of 255, whatever the DLL's real limit is has to fit. I should check that the DLL never writes past it, though device descriptor strings are probably well under that. Any other callers of USBm_Copyright, USBm_About, USBm_RecentError or USBm_DebugString elsewhere in the project also need the same treatment, and it is worth checking whether the compatibility reference can then be dropped.

For testing, I'd run against an attached device and confirm that lblVer, Manufact, Device and Serial show the same text as before with no trailing padding or garbage. I'd also confirm the result codes are unchanged, and that calling USBm_Version with no device present still fills its label.